The disassembler's Jasmin output is incomplete and partly wrong. At class level, RuntimeInvisibleParameterAnnotations is never recognized, because the check for it compares against the visible attribute's name. Field and method parsing have the same slip. Whether the SourceFile attribute is kept is also decided by a byte-dump option bit rather than by the option that selects which attributes to use. Both problems need fixing so that invisible parameter annotations and .source are handled as intended when emitting Jasmin. Code that asks the class attributes whether they are synthetic also needs a stable name to refer to that attribute kind.

In the class attribute reader, the RuntimeInvisibleParameterAnnotations branch tests attr_name against IDS_AttrRuntimeVisibleParameterAnnotation. The branch just before it already matches that same string. So this branch can never be taken, and invisible parameter annotations never become CJavaRuntimeInvisibleParameterAnnotations. The fix is to compare against IDS_AttrRuntimeInvisibleParameterAnnotation. The field and method readers have the identical copy-paste error and need the same correction.

The SourceFile branch is gated on bit 0x08 of CJavaDisAssemblerOption.BitDumpByteInfo. That option is about dumping raw bytes, not about which attributes get parsed. The code attribute's line-number and local-variable tables are gated on BitDumpByteInfo the same way and should move to BitUsingAttribute as well. I'm switching all of these gates to BitUsingAttribute. For SourceFile, bit 0x08 corresponds to eUsingAttrSourceFile. I'm keeping the literal mask and naming the flag in the comment, rather than changing the flag arithmetic here.

The new emit code looks up eSourceFile with getAttribute. If the bit is clear, the attribute is skipped and not added to the list, so .source is simply omitted, and that is fine. I'm also adding a small nested Kind class with a synthetic constant mapped to CJavaAttribute.Kinds.eSynthetic, so callers of hasAttribute get a readable identifier.

Tests should cover three cases. First, a class carrying RuntimeInvisibleParameterAnnotations ends up with that attribute object in the list. Second, SourceFile appears exactly when BitUsingAttribute has 0x08 set, and no longer depends on BitDumpByteInfo. Third, the stream stays aligned when SourceFile is skipped.